In the upload wizard's model-selection handling, the selected site is held in a local variable called `mod`. That reads as "model" right beside `SelMod`, so it is easy to pass the wrong ID to the export-settings request. The variable should be named for what it holds, with behaviour unchanged.

When the selected model item changes, the handler sets NextEnabled, pulls SelMod out of the ModelListItem, and casts SelectedSite to ViewSite into a local named `mod`. It then calls Service.GetExportSettings with `mod?.ID ?? 0`, FileID, Filename and `SelMod?.ID ?? 0`. Nothing is broken. The trouble is that `mod` and `SelMod` look like two model references, when the first is really a site. Anyone editing the call could swap the two IDs and not notice.

I am renaming the local to `site` and updating its one use in the GetExportSettings argument. I am not renaming SelMod as well, because it really is the selected model. The null-conditional fallback to 0 and the catch that sets AccountRestrictions to "Could not contact server" stay as they are. The local's scope probably ends within this handler, but I still need to check the rest of the block for other uses of `mod`. This is a pure rename, so no new test is needed; it only has to compile and behave the same.